Login currently finds the user by splicing the typed account name and the encrypted password straight into the SQL text, after doubling any quotes. That escaping helper is being dropped. Login should pass these values to the database separately from the query text.

Right now the login handler builds `whereStr` by wrapping `userName` (checked against both `us.userName` and `us.mobile`) and `userPasswordReal` in quotes through `EscapeSqlValue`, then hands the string to `GetUserDT`. `EscapeSqlValue` is going away. `GetUserDT` is gaining a `params object[] values` argument that it passes to a `SearchBySql` overload. That overload turns the values into command parameters named `@p0`, `@p1` and so on, in order. So I write the condition with placeholders and pass `userName` and `userPasswordReal` in that order. I use `@p0` for both the name and the mobile comparison instead of sending the same value twice. This assumes the provider lets one named parameter appear twice, so I still need to check which provider `DeviceStatic.connName` resolves to.

The new `SearchBySql` returns null on any exception. The existing `dt == null || Rows.Count == 0` branch already turns that into "账号或者密码错误", so a failed query fails the login rather than crashing. `param.Value` is assigned as-is, so a null `userName` could be an issue. The earlier lines probably reject empty input, but I still need to check. Tests should cover login by user name, login by mobile, a wrong password, a deleted account, and a user name that contains a single quote. That last one should simply fail to match.